Pages that use WebDataGrid do not get the grid's client-side scripts. The core grid script and the scripts for its behaviors (activation, clipboard, column fixing, moving and resizing, editing, filtering, paging, selection, sorting, summary rows, virtual scrolling and others) are embedded in the assembly, but ASP.NET will not serve them through its web resource handler. Without the scripts the grid and its behaviors do not work in the browser. Every grid script the controls reference should be servable to the client, including the one for the new virtual scrolling behavior.

This file declares the internal class WebDataGridAssemblyRef. It probably holds the folder name and the names of the grid's embedded script files: WebDataGridScriptFolder, WebDataGridScript, WebDataGridBaseScript, WebDataGridEditorProvidersScript, WebDataGridClientBindingScript, and one name per behavior, such as WebDataGridSortingScript and WebDataGridVirtualScrollingScript. When the grid and its behaviors register client scripts, they probably combine the folder and a file name to form the resource name. Nothing, though, declares those resources as web resources. ASP.NET serves an embedded resource through WebResource.axd, or through a script reference, only when the assembly carries a matching System.Web.UI.WebResourceAttribute. If that attribute is missing, the request for the script fails and the grid is dead on the client.

My fix is to add one assembly-level WebResource attribute per grid script in this file. Each attribute takes WebDataGridScriptFolder + "." + the file constant as the resource name and "text/javascript" as the content type. I could gather every attribute into one central assembly-info file instead. I would rather put them next to the class that owns the names, so that whoever adds a script constant sees straight away that it also needs a registration. The other control families get the same treatment in their own assembly-ref files: the hierarchical grid, drop-down, splitter, image viewer, captcha, explorer bar, slider, text editor, dialog window, calendar and rating. So this placement matches a single pattern across the assembly.

Assembly attributes have to come before the namespace declaration. This file's usings are Infragistics.Web.UI and Infragistics.Web.UI.Framework, not System.Web.UI, so I write both the attribute type and the constants with fully qualified names. The attribute arguments must be compile-time constants. That works only if the folder and file names are const strings, because concatenating consts still gives a constant. I should confirm they are not static readonly fields. The class is internal, but that does not matter for attributes inside the same assembly.

The registered name has to match the manifest resource name exactly, and it is case-sensitive. If the folder constant or a file constant differs from the default namespace plus the folder path of the embedded .js file, the attribute compiles but the script is still not served. Worse, the failure shows only when that particular behavior is turned on. So I cover the whole set: the core grid, base, editor providers and client binding scripts, plus activation, clipboard, column fixing, column moving, column resizing, edit base, row adding, deleting, row editing template, editing core, summary row, virtual scrolling, cell editing, filtering, paging, row selectors, selection and sorting.

Virtual scrolling is a new behavior. Its server class, VirtualScrolling, derives from GridBehavior, renders a window of rows and fetches more by callback. Its client script still has to exist as an embedded resource in the project, and WebDataGridVirtualScrollingScript has to be defined in this class. The project file probably needs its embedded-resource entries checked for every one of these scripts, because the attribute does not embed anything.

A test should load the assembly, read every WebResourceAttribute on it and, for each grid script name, check both that the attribute exists and that GetManifestResourceNames contains exactly that name. That test should cover virtual scrolling. I would also run a page that turns on each behavior and confirm that every script request returns JavaScript and that no resource-not-found error appears.